The alter-schedule tests tick check boxes through a private helper that reads the box's value attribute and posts it, or "on" when it has none. This duplicates what the shared test browser's own check call is meant to do, and hides whether that call behaves like a real browser. The tests should tick boxes through the browser's normal check call. The free-staff checks are also loose: they only show Bala is listed and Arun is not. They should pin the exact free-staff list for Monday hour 1, and show that the holiday row reports the holiday.

Today the file has a static `Tick(Browser b, string name)` helper. It looks up the element by `[name='…']`, reads its `value` attribute and calls `b.Set` with that value, or with "on" when the attribute is missing. The comment on it says `Browser` posts "" for a ticked box without a value, and that the page reads this as unticked. The multi-staff, multi-subject and append tests all use it. Elsewhere the same tests call `b.Check(name, false)` to untick. So ticking and unticking go through two different paths.

The file itself gives the right call: `b.Check(name, true)`. I expect it to post whatever a real browser would post for a ticked box. That puts the behaviour in one place, the browser under test, instead of in a per-file helper that other test files would need to copy. No other code file changes here. So I am relying on `Check(…, true)` already posting the value attribute or "on". That still needs a look in `Browser` before I lean on it. If it doesn't, the tests below will fail loudly, which is what I want.

One point from the old comment still matters: a box ticked but posted with an empty value. After the first postback on `chkmulstaff`, the page still reads the box as unticked, so it has to be ticked again before posting `chkmullsstaff$1`. The same re-tick happens with `chk_multisubj` before `chklistmultisubj$0`. I keep those second `Check` calls. I also move the explanation into a comment beside the first one, so a reader doesn't take the duplicate tick for a mistake. Once the helper goes, its comment goes too, so the note has to live at the call site.

Next, the free-staff grid. The current assertions use `Assert.Contains("Bala", …)` and `Assert.DoesNotContain("Arun", …)` on cell (0,0). These would pass even if staff were listed wrongly, or if someone busy appeared in the list. I'll assert the whole cell text, "Bala;Chitra;". Arun teaches that hour and Devi is on the ECE class, so both must be missing. This also pins the separator and the trailing semicolon the page renders. I'll also assert that cell (2,0) of `freestaff` reads "Founders Day Holiday". The `SpdInfo` grid already marks Wed 03/03 as that holiday, and the free-staff grid should agree rather than list staff for a day with no classes.

Nothing else in the file needs to change. `Cell` keeps reading the selected option or the text content. `PostBackById` and `PickSubject` are untouched. The remaining assertions on "Staff (2)", "Staff (1)", "Arun-ST61-Devi-ST64" and "1 Staff(s)" stay as they are.

The tests should pin three things. Ticking through the browser's own check call really turns on append mode, multi-staff and multi-subject on the server. The re-tick after a postback is still needed and still works. And the free-staff cell and holiday row are exact.